Across the UI screen code there are casts that do nothing: values are converted to the type they already have, or to a type the call site already accepts. Examples are the animator passed to PlayTransition in WeekdayTile and the results of generic Instantiate and GetValue<bool>. They add noise and hide intent. Remove them with no change in behaviour.

In WeekdayTile, Anim_Fire_Off_Close and Anim_Fire_Off_Open pass this.Anim_Close() and this.Anim_Open() to m_anim_system.PlayTransition behind an explicit (DORNEMEXAnimator) cast. The cast only compiles away cleanly if those methods already return something PlayTransition accepts as is. I still need to confirm that they return DORNEMEXAnimator, or a subtype of it, and that PlayTransition has no other overload that dropping the cast could select instead. If that holds, the cast is pure noise and can go. The ALLOWS_SKIPPING argument stays as it is.

The same cleanup applies elsewhere. The generic Object.Instantiate already returns the prefab's type, so the "as" and the explicit casts around it are redundant. GetValue<bool> already yields a bool. In the standings loop, the already-cast local lt can replace the repeated (LeagueType)i. None of this should change behaviour, so a test mainly needs the project to compile. After that, the open and close transitions should still play and still be skippable as before.